The main window code has collected small inconsistencies that make it harder to read and risk drifting apart. The FTP setting key is typed out as a raw string in several places, even though the plan library already has a name for it. The metres-per-mile figure is repeated as a bare number across panels. Device list entries are read through anonymous tuple slots. Some variable names mislead, a few loop-variable copies add nothing, and a stray comment is left over. Tidy all of this without changing anything the user sees or anything that is stored.

Today the main window reads and writes the FTP value with the literal "ftpWatts" in four places: the FTP field's initial value, its commit handler (which stores 1–2000 W and removes the setting when the field is cleared), copying a finished FTP test result, and falling back to the account's FTP when nothing is set locally. The plan library already reads the same setting through its own FtpKey when it imports .zwo files. If one spelling ever changed, the field and the importer would quietly read different settings. So every FTP access in this window should go through PlanLibrary.FtpKey. I still need to confirm that FtpKey's value is exactly "ftpWatts". If it is not, users who already saved an FTP would lose it, and that would be a behaviour change, not a tidy-up.

The mile conversion has the same problem. The push summary divides by 1609.344 inline. The panel contents and the landscape panel repeat that number for pace, distance, remaining distance and step labels. I want one named constant next to the existing Miles helper, and every site should use it. That is better than a local constant in each file, because some of these sites already call Miles.Format, so the figure naturally belongs with that helper. The output must stay byte-for-byte the same: 5000 m still reads 3.11 mi, and 3.0 m/s still gives 08:56.

DevicesSignature builds its change-detection string from entry.Item1.Address, Item1.Name and Item2. Those slot names say nothing. Naming the tuple elements on sensors.ListedDevices (Peripheral and Link) makes the signature readable. That change lives in the sensors code, so every other consumer of ListedDevices probably needs a look too. The concatenated string must stay identical, so the popover still rebuilds only when something real changes.

Several names point the wrong way. In Refresh, anyFile is set whenever a telemetry or extra panel has content, and it decides whether "NO SIGNAL" shows. Nothing about it concerns files, so anyContent describes it better. The "WORKED?" heading is held in a variable called sharing, which I will rename workedHeading. account_ftp breaks the camelCase used everywhere else. The same kind of cleanup applies in the workout creator (element2, metric, manager) and in the plan library's single-letter w. In the movable panel, the (TextBlock) casts around Theme.Text can go, provided Theme.Text already returns TextBlock, which the other files changing alongside this suggest.

The removed-panels popover and the minimized chips both copy the foreach variable into panelId before capturing it in a lambda. Since C# 5, each foreach iteration gets its own variable, so capturing id directly binds the correct panel. I should make sure these really are foreach loops and not for loops over an index, and in both places they are foreach. The stray "// -" comment in the plan list loop also goes.

None of this should change behaviour, so the checks are about equivalence. The FTP field should still show the value saved earlier. Clearing the field should still remove it, and out-of-range text should leave it untouched. A test result should still overwrite it, and the account fallback should apply only when the stored value is 0. Miles readouts and pace strings should match the old output, the device signature should be unchanged for the same device list, and restoring or un-minimizing a chip should act on the panel that was clicked, not the last one in the loop.